Loading the gameplay scene a second time in the same run counts the stored play-time total and the gap since the last quit again, so the tracked time difference grows on every scene load. It should be counted once per run and stay the same on later loads.

In the DataMaster start-up code, the static GameConstants.adjustTimer flag currently guards only the setting of gameStartTime. Everything after it runs on every scene load. That includes taking currentDate, reading the saved quit time (which defaults to now, so the first gap is zero) and combining it with the stored total. Because GameConstants.difference is static, a second load of GamePlay adds the gap on top of a value that already holds it. The flag is already the natural "first load of this run" marker. The simplest fix is to return early when it is set, so all of the once-per-run bookkeeping sits behind it. Wrapping each later statement in its own check would be harder to follow.

Before doing this I still need to confirm that nothing after that block has to run on every load. The daily-award coroutine starts earlier in the method, so it is not affected by the early return. The test should load GamePlay twice in a loop. After each load it should assert that the reward offer count and the rounded GameConstants.difference hours are unchanged. On quit, the saved difference and quit time should match as before.